Nothing tests RalvivikExpressLite's scan session as an operator runs it. The existing program-level test only starts the program with /ProcessOnly and checks that a plug-in gets its tab. Nothing covers loading scanner parameters through Test Scanner Parameters, running a preview, running a sector scan, or starting a full volume scan and ending it with Stop. Nothing checks that a scan file written this way can be read back into points. I want an automated test that does all of this against the emulated scanner, so that regressions in this path show up without hardware.

The test class already starts the real executable through RunProgramUntil. It sets XDG_CONFIG_HOME and TABPLUGIN_REPORT for the child and waits for a condition. The plug-in test copies TabPlugin.dll into the Plugin folder, runs the program, and deletes the folder in a finally block. Only that one scenario exists, and it never touches the scanner. The plug-in is the only handle I have inside the running window, so I let the same test plug-in drive the session. Its new ScanDriver walks through the steps on the window's thread and appends a line to the report file for each one. The test then only watches that file for "done". The alternative would be driving the UI from outside, which would be far more fragile.

To share the plug-in setup, I pull the copy, run and cleanup into a WithPlugin helper that takes an action. The existing tab test becomes a thin caller, with its report checks moved outside the helper. The driver needs to know which parameter file to load, so the child process needs an extra environment variable. I add an m_env dictionary that RunProgramUntil copies into the start info after its fixed variables. That keeps the helper's signature unchanged for every other caller.

The program has to run in emulation, replaying a head stream. The stream writer now lives in another test class, so I move it into SyntheticStream.WriteHeadStream and have both tests call it. Emulation is switched on through the program's appSettings: SDK.StreamFromFile, SDK.EmulationC3DFile and Camera.Delay. I edit the built .config in place and restore the original text in a finally block. If that restore were skipped, every later test that launches the executable would inherit emulation settings.

The parameter file needs care. The program reads the pan direction from the mirror corrections, so I add a corr:C.Mirror element under SphericalDeflectionSystem. Its offsets are zero and its marker angles are -910 and 910. I then recompute the checksum with RelPrvContent.ComputeCheckSum and write it back into the root's CheckSum attribute. The file must be written without a byte order mark. The scan file embeds the parameter file's bytes, and its reader counts the text without the mark, so a BOM would probably throw the two out of step. That is why I write through an XmlWriter with a UTF8Encoding that emits no BOM.

The full run can take a while, so the timeout is 300 seconds. On the report, I check that the first line is "scanner on" and that the preview line is not "preview no view". The third line must be "scan", and the number in the stopped scan's line must lie between 0 and 30, which pins down that Stop actually ended it early. Then I collect the .c3d files under the cfg folder in sorted order and expect exactly two: the sector scan and the stopped one. I convert the first with C3d2Ptx.ProcessC3DMain and require more than 1000 lines past the first ten that are not "0 0 0 0". That proves real points made it through the whole chain.

Running this on Linux also hits the per-scan output folder naming in the processing code. It replaces '/' with '.' in the whole combined path rather than only in the date-time text, which flattens the directory separators. That has to change along with the test, so that only the time part is rewritten. The driver's dialog handling also matters: it cancels the preview's view dialog and answers No to the battery warning. Otherwise the session would stall until the test times out.